The screen test session sets up the client against the test runner's folder rather than the client assembly's. It creates an empty Sounds folder and never brings in Ikoni. Screens that read files beside the client should see them as installed, with nothing left over from earlier runs.

Today the ScreenSession constructor builds the client's application object and only creates an empty Sounds directory under My.Application.Info.DirectoryPath. That path is the runner's folder, not where the client assembly lives, and the client's application info is never pointed at the client assembly. HardwareFixture already worked around both problems in its own way. It used reflection to swap the AssemblyInfo and ran a private copy of Ikoni that skipped files already present, so stale content could survive between runs. The shared ClientProgram module now has subAsClientProgram and subBesideClient, the latter of which copies from out/ into the client's own folder and overwrites what is there. I call both at the very start of the constructor, before MyApplication is created and events are loaded, so everything after sees the client's identity and folder.

The empty Sounds creation goes away, because the copy creates the folder along with its contents. One edge case needs checking. subBesideClient enumerates out/Ikoni and out/Sounds, so both folders must exist in out/, otherwise GetDirectories throws. A test should check that a screen reading Sounds or Ikoni finds the shipped files in the client assembly's folder.